The call-request popup has no data context, so its XAML bindings resolve to nothing. That leaves any command or shared dialog behavior that the other dialogs get through the dialog service inert here. The popup should be wired up the same way as the About window, so it acts like the app's other managed dialogs.

Right now CallRequestPopupWindow takes a RedialTime and a fetchPublic flag, calls InitializeComponent, and fills the hours and mins combo boxes with zero-padded ranges. It never sets DataContext. The AboutWindow is getting the same treatment: it builds a DialogBaseViewModel from App.DialogService and its own ZENTATROWindow value. So the popup should build one with ZENTATROWindow.CallRequestPopUp. I need to confirm that enum member exists and that the name matches how the dialog service identifies this window.

I set DataContext before InitializeComponent so bindings evaluate against the view model from the first pass. I use the shared base view model rather than a dedicated one, since the popup's own fields are still populated directly in code-behind and need no new state. I'll check that the XAML doesn't already set DataContext, which would override this. A test should open the popup and assert that its DataContext is a DialogBaseViewModel tied to CallRequestPopUp, and that the hour and minute lists still populate.